The Azure blob-backed directory class no longer builds against the file-system abstraction interface it implements. The interface now expects the lazy listing calls (EnumerateFiles, EnumerateDirectories, EnumerateFileSystemEntries), the GetFileSystemEntries overloads, and, on newer .NET targets, the EnumerationOptions overloads and the link, Unix-mode and temp-folder members. Callers coding against the interface cannot swap in the blob store until these exist. The blob listing calls also need to match the current Azure SDK call shape. Listing results, depth handling and entry order should stay consistent with the blob directory-info class and the S3 and OneDrive backends.

Today the class answers GetFiles, GetDirectories, Exists and the recursive delete by listing blobs under a normalized prefix. Exists takes the first blob from GetBlobs. A top-level file listing walks GetBlobsByHierarchy with a "/" delimiter. A recursive file listing does a flat GetBlobs and matches the pattern against the last name segment. The directory listing collects both virtual prefixes and folder-marker blobs into a HashSet, so a folder seen both ways appears once. Each of these calls passes the prefix, and the hierarchy calls also the delimiter, as named arguments. I am moving them to the GetBlobsOptions and GetBlobsByHierarchyOptions objects, which probably fits the SDK version the project now uses better. The prefix and delimiter values stay exactly the same, so listing behaviour should not change. I still need to check that the Azure models namespace is imported in this file.

The larger gap is the interface. The enumerating members, GetFileSystemEntries, and under NET the EnumerationOptions overloads, CreateDirectory with UnixFileMode, CreateSymbolicLink, ResolveLinkTarget and CreateTempSubdirectory are all missing. The S3 and OneDrive directory classes are getting the same set of members. The blob directory-info class is getting matching Enumerate overrides too, so I keep the shapes parallel across backends.

For the Enumerate methods I could write lazy iterators over the blob pages. The existing array methods already hold all the prefix, pattern and marker-blob logic, though, and a second copy would drift. So each Enumerate overload simply returns the array from its Get counterpart. It lists eagerly, and a comment says so. GetFileSystemEntries concatenates files and then directories. That order matches how CloudDirectoryInfo lists its entries, so the string form and the info form agree. The one- and two-argument forms default to "*" and TopDirectoryOnly. The file listing drops names ending in "/", and directories come from their own set, so a marker blob should not show up twice. It is worth confirming that the recursive directory listing cannot also return a path the file listing returns.

Under NET, EnumerationOptions is reduced to depth. A small Depth helper maps RecurseSubdirectories to AllDirectories or TopDirectoryOnly. MatchType, MatchCasing, attribute filters and IgnoreInaccessible are ignored, and the helper's comment states that. A null options object would throw a NullReferenceException rather than an argument error. I leave that as it is, the same as the sibling backends. CreateDirectory with a Unix mode ignores the mode, because blob storage has none, and forwards to the plain CreateDirectory. Blob storage has no links and no temporary folder, so CreateSymbolicLink, ResolveLinkTarget and CreateTempSubdirectory throw NotSupportedException. That is clearer than returning a fake object.

Other files need the same treatment: the S3 and OneDrive directory classes and the directory-info classes. The ones not yet touched, such as the S3 directory-info class, probably need the matching overrides. This file also needs System.Linq for Concat and ToArray, and I have to check whether it already imports it.

Tests should pin several things down. GetFileSystemEntries returns files before folders. Each Enumerate method yields the same sequence as its Get counterpart. EnumerationOptions with RecurseSubdirectories true gives the same result as AllDirectories, and with false gives TopDirectoryOnly. The three link and temp members throw NotSupportedException. Exists, the recursive listing and the recursive delete still see exactly the blobs under the prefix after the options-object switch. That includes a folder that exists only as a marker blob, and a prefix that is empty.